The project fails to build or is cluttered by stale using directives that point at namespaces that no longer exist, and by type references qualified with old namespaces such as Src.Api. Clean these up so every file compiles against the current namespace layout.

In this settings page the notifications loader imports _jalroVo.DependencyServices and declares its result as List<Src.Api.Notifica> before handing it to ListaNotifiche.Reload. That directive and that qualifier probably no longer match how the project is organised, and the same pattern of dead using lines appears across many files. I remove the directive and refer to the type as plain Notifica. That should resolve through the enclosing _jalroVo namespace or the existing _jalroVo.Lista import, but I still need to confirm where Notifica actually lives and that WebApi.GetNotifiche returns exactly that type.

I prefer short names to adding new using lines. Where a short name is ambiguous, for example Rilievo inside the _jalroVo.Pagina and _jalroVo.Pagina.IA namespaces, where it clashes with the _jalroVo.Pagina.Rilievo namespace, other files qualify it fully as _jalroVo.Rilievo instead. The check is simply that the whole solution builds with no unresolved namespaces and no ambiguous type names. The notifications list should load exactly as before.